When the DorsaRix plugin runs under Mono with MONO_IOMAP unset, which is how the launcher starts the host, an upload onto a parent document goes wrong. Server paths like "\Docs\A\old.pdf" use backslashes, and the upload folder and document name come out wrong, so the upload never becomes the parent's next version. It should work the same way it does on Windows.

The code currently splits server paths with System.IO.Path. For the "Parent Document" field it sets uploadPath from Path.GetDirectoryName of the value. It sets DocumentName from Path.GetFileName of ParentDocument and builds wholeUploadPath with Path.Combine. It does the same again when the server returns a finalizedDocName. These are server paths with '\' separators, not local file paths. On Mono without MONO_IOMAP, Path treats '\' as an ordinary character, so the folder and name are probably mangled and the whole upload path is wrong. I'll split on the last '\\' with Substring and LastIndexOf, and join with an explicit "\\". I won't normalise separators through Path, because that would tie server paths to the host's filesystem rules. If the value has no backslash, LastIndexOf returns -1. Math.Max(0, …) then gives an empty folder, and the name part starts at index 0, so it is the whole string. A leading-only "\x.pdf" gives an empty folder too. The import side has the same problem: the file name taken from the selected live-document location must split on '\\' as well.

For tests, the hosted-plugin test should run with MONO_IOMAP cleared, as the launcher does. An upload with "Parent Document" set to "\Sales\Invoices\March.pdf" should add a new version to March.pdf under Invoices with the uploaded content. The import test should assert the exact path, folder plus "March.pdf", rather than only the directory.